A CDictionary survives an XML round trip when it is serialized on its own. When it sits inside another serialized class with a member after it, that later member should also come back intact. This should hold whether the dictionary has entries or is empty.

The existing test round-trips a CDictionary only as the root object through RoundTrip. It checks a filled dictionary and an empty one. That setup cannot show a reader left in the wrong place, because nothing comes after the dictionary. The CDictionary read side probably has that flaw. It may not consume its closing tag, or it may mishandle a self-closing empty element. Either way the XmlSerializer would then lose or misread the next sibling member. The ReadXml logic still needs a look and probably a fix, so that it handles the empty-element case and leaves the reader just past its own element.

To pin this down, I'll add a public Holder class with a CDictionary<string, object> field named Values followed by a string field named After. XmlSerializer needs a public type to serialize it. For both the populated dic and an empty dictionary, the test serializes a Holder with After set to "end" and deserializes it. It then asserts that the entry count matches and that After is still "end". The empty case matters most, since a self-closing element is the likeliest place for the reader to be misplaced.